The panel-flattening code that decides whether to turn a panel face-down is hard to follow and check. It reads face statistics under vague names like "holes", "displayed" and "maxArea", and the rule comment describes them in the same terms. "displayed" says nothing about what it measures, and "maxArea" does not match the value the rule is meant to compare. The grouping list also carries an unreadable "rn" field. The rule should read in terms of what each value actually is, so that reviewers and the tests being set up alongside can check the flip behaviour.

Each panel has two faces. Right now the flip decision compares their statistics, uF and dF. If either face has holes, the face with more holes should end up on top. On a tie, the face with the larger "displayed" value wins. If neither face has holes, the face with the larger "maxArea" wins. A 1e-6 margin keeps near-equal values from causing flips, and a [FLIP] line is appended to peltaren_debug.txt in the temp folder. The rule itself is fine. The trouble is the names. "displayed" gives no hint that it is a sum of hole diameters, and "maxArea" is not what the no-hole fallback should compare. Anyone reading this path has to go to the stats code to learn what is being weighed.

I am moving the face stats to descriptive properties: HoleCount, HoleDiameterSum and OuterPerim. The flip condition, the comment above it and the debug line will use them. I am keeping the structure of the rule as it is: hole count first, then the tie-break, then the fallback, with the same 1e-6 margins. Then the only thing that changes for a reader is what the values are called. The no-hole fallback now compares OuterPerim. I need to confirm in the stats producer that this property really holds the outer perimeter and not a renamed area, or the rule comment will be wrong. The log keys upR, upRA and upS stay the same so old logs can still be compared with new ones. While I am here I am renaming the tuple element rn in uniqueList to roleName. I still need to check every place that reads it by name.

Other files are getting the same cleanup. They gain Exception aliases for the AutoCAD namespace clash and a correct DpiScale type, and a test project is being added. A test of this rule should pin down the cases the rule names. A face with more holes wins. On equal hole counts, the larger diameter sum wins. With no holes, the larger perimeter wins. Values within 1e-6 of each other must not flip.